Tapping the lock badge on a coin-locked prop does nothing useful. The badge is meant to open a shop popup that shows the prop and its coin price, lets the player pay with coins or close the popup, and shows a "not enough coins" message with a dismiss button when they are short. Nothing builds that popup in the scene today, so locked props cannot be bought. The scene should include a working prop-unlock popup next to the existing item-unlock one.

The scene builder sets up the popups handler under the UI root at depth 5 and gives it only the item unlock popup (unlockItemMsg), which it gets from UnlockPopup. The handler has a slot for the prop popup, unlockPropProp, but nothing fills it. So when AdCoinLockControls.OpenShop asks for the prop popup, it probably gets a null reference. The fix is a new builder in the same style as UnlockPopup, assigned to that slot right after the item popup. I don't reuse the item popup. Its buttons are wired to StoreButton/StorePetVet and Close, while the prop popup needs a texture, a coin-cost label, an ad button and a low-currency message. Those are separate fields on UnlockPropPopup, and it is cleaner to fill them directly.

The popup starts inactive. The coin button calls UnlockItem. Close calls HidePopup, both on the popup itself. The coin-cost label is a child of the coin button. The ad button and the NoEnoughCurrency message also start inactive. The message's OkButton calls CloseNoCurrencyMSg on the popup. That odd casing has to match the method name exactly, or the message can never be dismissed. A test should check that every field is assigned, that the popup and the message start hidden, and that each button's target and method name match methods that exist on UnlockPropPopup.